The two halves of the mirrored world are named `WorldHalf.A` and `WorldHalf.B`. Those names don't say which half is which. Anyone reading or writing a level test has to remember that A is the half with negative x and B the half with non-negative x. The halves should instead be called `Left` and `Right`, which are the names test authors will type. Every existing test helper and test should keep behaving exactly as before under the new names, so that cell lookups, walking and teleport checks still point at the same cells.

Today the test kit's `LevelKit.Cell(WorldHalf half, int x, int z, int y)` chooses the base column with `half == WorldHalf.A ? AX : BX`. Its header comment describes "mapA" as world half A (x < 0) and "mapB" as half B (x >= 0). So the A/B labels map onto left and right, but only by convention that has to be looked up. The tutorial, key/door and teleport tests all build cells with `WorldHalf.A` or `WorldHalf.B`. The enum's own declaration will be renamed as well, so every reference to the old members has to move with it or the test project won't compile.

The rename is mechanical: A becomes Left and B becomes Right. The half with x < 0 has been A and maps to `AX`, so it becomes Left, and B becomes Right. I'll update the ternary in `LevelKit.Cell` and the usage example in its header comment. In `TutorialTests` that covers the `Widget(WorldHalf.Left/Right)` calls, the key, door and hint placement, and the `WalkTo` targets. I'll also do the same replacement throughout `KeysDoorsTests` and `TeleportTests`, including the probe ordering and the telefollower cells. The game code probably uses the enum too, so I need to search the whole project, not just the tests, before I'm done.

I'll deliberately keep some existing names. In the tutorial fade recorder, the lambda compares against `WorldHalf.Left` but still writes the labels "A" and "B". The expected sequences such as "A:This door requires a key" then stay exactly as they are, and the HUD fields `tutorialTextA`/`tutorialTextB` keep their names. Renaming those fields, or the music's `sourceDualA`/`sourceDualB`, would reach into serialized or non-test code. That goes beyond what's asked here. The layout comment's "mapA"/"mapB" wording can stay, since those are parameter-level names.

The main risk is swapping the halves by accident, so that Left ends up mapped to `BX`. The existing assertions already guard against that. The teleport tests expect the player to land on the Right cell and the residue to stay on the Left cell. The probe test orders probes by x and expects Left before Right. The tutorial and door tests only pass if walking reaches the Left cells where the key and door were placed. If all of these pass unchanged apart from the renamed members, the mapping is preserved. No new test is needed beyond a full compile and run of the suite.